The custom preset dialog does nothing useful. It opens with empty combo boxes, and its OK and Cancel buttons have no caption and no styling. Pressing OK throws instead of applying anything, and the dialog never reports OK to its caller. Users should see the current profile's preset settings already selected. They should be able to change the encoder, bit rate, resolution, frame rate, channels, sample rate or audio bit rate, and after OK the task should convert with those choices. Settings the user leaves alone must stay as they were.

Today `LoadSkins` and `ChangLang` are empty, and `OnLoad` only calls the base. Nothing fills the eight combo boxes, and the buttons get no text or colours. The OK handler looks up a preset in `Profiles` whose `Name` equals `CInt(DefaultProfile.CustomMode)`. `Profiles` is never assigned here, so that lookup throws; the existing comment says `First` throws when `Profiles` is Nothing. Even with a list in place, comparing a name against an integer through `Equals` probably never matches a string name. Nothing selected in the dialog is ever written anywhere, and the dialog closes without setting `DialogResult`, so the caller cannot tell OK from Cancel.

I want the dialog to own what it edits. On load I'll copy `CurProfile.Presets(0)` into a new `ProfilePreset` named `DefaultProfile.CustomMode.ToString()`. I'll wrap it in a copy of `CurProfile` that holds only that preset and make that copy the whole of `Profiles`. The OK lookup then compares against the same string instead of an int. I'd rather change the lookup than drop it, because keeping it means `Profiles` still decides which preset OK edits. Working on copies also means Cancel leaves the caller's profile untouched. OK then sets `CurProfile` to the profile containing the edited preset and sets `DialogResult` to OK.

Filling the boxes needs a small shared helper. It clears the box, adds the items and selects the one matching the preset's current value. List entries can carry a label, as in "2 (Stereo)", so the match compares only the text before the first space, ignoring case. A value that isn't in the list selects nothing. A second helper reads a box back and returns the preset's current value when nothing is selected. That gives the "untouched values stay" rule even when the preset holds something the list doesn't offer. Codec lists come from `CurProfile.Videos` and `CurProfile.Audios`, which may be Nothing, so I'll fall back to an empty sequence. The other lists come from the `DefaultVideo*` and `DefaultAudio*` tables.

Some fields need care. The resolution box holds text like "640x480". I'll rebuild the fallback as width & "x" & height and split on either 'x' or 'X' to set `Width` and `Height`. Channels are not a plain number when the entry is a layout: "5.1" means six channels, counting the subwoofer. So I'll only touch `Audio.Channels` when something is selected, and store the ceiling of the entry's leading number. That turns "5.1" into 6 and leaves "2 (Stereo)" as 2. The buttons get white backgrounds, gray borders and drawn text in `LoadSkins`, and captions from `GetSysString("OK")` and `GetSysString("CANCEL")` in `ChangLang`, invalidated so they repaint. Callers that open this form probably should check `DialogResult` and take `CurProfile` back afterwards; I still need to look at them.

The tests should go end to end. Build a task for a short generated clip with the MP4 profile limited to its first preset, then open the form with that profile. Pick "640x480" and "25", click OK, and check the result is OK and the task's `OutResolution` reads "640x480". After converting, ffprobe should report 640, 480 and 25/1.

A second test should leave most boxes alone and confirm those values carry over unchanged. It should also pick a layout such as "5.1" and confirm the output has six channels. That pins down both the fallback path and the channel arithmetic.